The demo drawing code has a comment claiming the form's BackColor "would be null" when the app is in the background or just after a dialog closes under Mono. That claim is misleading. The comment should state only what the code does.

The demo fills two hatched squares into mf1.mfGraph with a HatchBrush whose background is this.BackColor. The comment above the first brush says that colour would be null when the application is not in the foreground, or just after a dialog closes under Mono. A Color is a value and cannot be null. The code also never checks for an empty colour or handles one. So the remark reads as a warning about a failure the code does not guard against, and a reader could chase a problem that probably isn't there.

I am keeping the first sentence, which says the hatch takes the form's BackColor, and dropping the rest. The brush construction stays as it is, so no behaviour changes. There is nothing here for a test to pin down beyond the metafile still drawing as before. The converter's map-mode work elsewhere is tested separately.